Three things go wrong in the configurator today. After closing a page, clicking its tree entry sometimes does not open it again. A failing keep-alive keeps stacking error boxes while one is still on screen. The progress bar can stay visible after a disconnect. Each should behave sensibly instead.

When CloseTabs removes and disposes pages, the tree's SelectedNode still points at the entry whose Tag matches the closed page. Setting or clicking that same node again probably raises no selection change, so the page never reopens. The fix is to clear the tree selection inside CloseTabs whenever the selected node's Tag equals the closing page's Tag. I do it there rather than in one caller, because the Initialized branch of the state handler and the context-menu close both go through CloseTabs. The Initialized branch also hides _progress, since a disconnect can arrive while it is showing.

In the error handler, XtraMessageBox.Show is modal, but the keep-alive keeps firing and reports again meanwhile. I call _device.KeepAliveStop() before showing the box. ReconnectConnection should start it again, though I still need to check that it does.

Tests should cover two cases: a closed page's tree entry reopens it, and a failing keep-alive produces a single report while its error is shown.